The image scale calculation in the row drawing code turns percentage cells into scale factors by a roundabout route: it parses them as integers, divides them as doubles, formats them to text, and then parses that text back into floats. This is hard to read and depends on string formatting. I want the same scaling computed directly, with clear names.

Today, cells 19 and 20 of each grid row are parsed as ints and stored in doubles w and h. Each is divided by 100 into iint_num3 and iint_num4, and those are then turned into floats by calling ToString and float.Parse. That round trip adds nothing and depends on how doubles format and reparse under the current culture. The names also say nothing about what the values are. I'll compute each factor in one step, as the parsed int divided by 100f, and call them widthRate and heightRate. Both DrawImage calls, on gra and gra1, use them in place of w_num and h_num.

Behaviour should stay the same. "150" still gives 1.5, so a 200-pixel image is still drawn 300 wide. Dividing as a float instead of via a double could differ only in the last bit, which doesn't matter for pixel sizes. A test should pin a percentage such as 150 and check the drawn size. Bad cell text still throws from int.Parse, as it does now.